Starting a New Game in the middle of play leaves state from the old deal behind. A mismatched pair awaiting its hide, a half-made pick, or a reduced per-move score can carry over. The result is blocked cards, a first click that is misread, or a wrong score on the first match. Each new deal should start clean.

The New Game handler currently collapses YourScoreIs and resets _PairMatched, _score and Score.Text. It does not touch timer1, _selected1, _selected2 or _scoreForMove, and it does not unblock cards. So if a mismatched pair is still being judged, the timer probably fires later against the fresh deal while the cards stay unhoverable. A single pending pick also survives into the next deal, and a lowered move value makes the first match of the new deal score less than 20. I plan to stop timer1, clear both selections to -1, set _scoreForMove back to 20 and call UnblockCards() in the same reset block. I prefer this to trying to guard each later handler against stale state.

The test should pin down three things. First, after starting a new game mid-judgement, every card must be Hoverable again. Second, after a pick and a mismatch, a click on a hidden card in the new deal must show the yellow selection stroke rather than being treated as a second pick. Third, the pair completed with that card must score "20".